The NavigationMap control subscribes to angle changes on its rotate transform once, in its constructor, and never unsubscribes. That static descriptor subscription can keep discarded maps alive and running handlers. The subscription should follow the control's lifetime, and the rotation must still display correctly when the control is shown again.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty for RotateTransform.AngleProperty and calls AddValueChanged on rotate with OnAngleChanged, with no matching removal. AddValueChanged registrations are held by the property system, so the handler probably roots the rotate transform and, through the delegate, the NavigationMap itself. Every map instance that is created then stays alive and keeps reacting to angle changes after it is gone from the visual tree.

I'll keep the descriptor in a local, add the handler in Loaded and remove it in Unloaded, so the subscription matches the control's visual lifetime. A control can be loaded and unloaded several times, and this pairing copes with that. While unloaded, though, angle changes are missed. So on Loaded I also call OnAngleChanged once to apply whatever angle was set in the meantime. I still need to check that OnAngleChanged handles a sender of the control rather than the transform. I considered a weak event pattern, but Loaded and Unloaded are simpler. A test should check that an unloaded map can be collected and that an angle set before loading is applied on load.